When a page inside the embedded browser calls window.open, the popup window stays open. Embedded pages should not be able to spawn lingering windows. A popup that a page opens should end up closed, so the host app controls which windows exist.

Right now nothing in the browser host stops or closes popups, so a script's window.open probably produces a real window that lives on until someone closes it. The fix belongs in the host's popup handling, probably the CEF life-span or popup callback, and that still needs a look. There I either block the popup or close it as soon as it is created. Whichever I pick, the opener must see the window as closed. Silently returning nothing from window.open would be odd for scripts that keep the handle, so having w.closed become true is the behaviour to aim for.

The test loads /page and opens /inner into window.w, ending the script with 0 so the returned value is not the window object. It then polls w.closed up to 100 times, 100 ms apart, because closing is asynchronous. Finally it asserts the result is "true". This pins down the result the opener sees, not when the close happens.